The panel for choosing which number a text message is sent from no longer works. Its combo box is bound to a view-model property name that does not match the view model's current property, so the user's pick never reaches the view model. The file also no longer builds cleanly against the current namespaces. The chosen sender number should flow into the view model as soon as it is picked.

Today `InitialDataBindings` binds `m_cbbFromNumber.EditValue` to the literal string "FromNumber" on `m_bdsViewModel`, with `DataSourceUpdateMode.OnPropertyChanged`. `CtrlSMSFromViewModel` probably exposes the selected sender as `SelectedSMSNumber` now, so the string names nothing. That probably makes the binding fail when it is created, or leaves it inert, and the selection is lost. I will bind to `nameof(CtrlSMSFromViewModel.SelectedSMSNumber)` and not just retype the string. With `nameof`, a future rename breaks the build instead of silently breaking the binding at runtime. The sibling SMS panels get the same treatment. The comment above the loop that fills the combo with `ValueWithDisplayName` items should name the new property. The view model still receives the chosen object itself, not a string, so the property's type must stay compatible with that.

The using block also needs work. `PELDEBEX.Client.Common`, `Entity.Item`, `Library` and `Object.Interface` are probably gone or no longer needed, so those imports should go. I am also aliasing `Action` to `System.Action`, because one of the remaining imported namespaces probably brings in its own `Action` and makes the name ambiguous. I still need to check whether this panel is a case where Mono's data binding fails to re-read a bound property when the view model reports a change. A test should fill the combo, select an item, and assert that `SelectedSMSNumber` holds that same `ValueWithDisplayName` instance.